The level-up message after reaching level 4 should list every item unlocked by levels 2 to 4. Besides the injection, goblet, barrow and scarecrow, that now includes the yellow colour. Without it, players miss the new colour among their rewards. The progress test should expect this.

The progress test feeds 101 experience points and lifts the player from level 1 to level 4 in one go. It then checks that the LevelUpMessage holds exactly 4 icons: the injection, goblet, barrow and scarecrow. The test setup is gaining a yellow colour unlocked somewhere in levels 2 to 4, so the message should now carry 5 icons. I'll update both the count and the comment describing what those levels unlock. Asserting only the count keeps the test tolerant of icon order, which it never pinned down.

The colour is probably registered through the same item-building helper as the shop goods, but with no shop tab (the kNone category). That creates a side effect. Such an item is never shown in the shop, yet it could still be picked as the half-price offer, which would quietly break the discount test. So in that helper I'll make allowDiscount false for kNone items rather than special-casing the colour by name. I still need to check that the discount test still sees only tabbed items as candidates.